When a user adds a new leave record and the employee has no leave credit available, the page shows "Leave Credit Not Available" and then also shows "Record Saved". The same false confirmation appears when an error occurs during the calculation. The success message should appear only when the leave calculation actually went through, so users are not told a record was saved when it wasn't.

Right now the "Add New" branch of the button handler calls LeaveCalculation, then calls Message("Record Saved") unconditionally and rebinds the grid. LeaveCalculation returns void. In several leave-type branches, when credit is insufficient it calls MessageAlert("Leave Credit Not Available") and breaks out. Its catch block only fills ErrorLabel1. Either way the caller never learns anything went wrong, so the success message follows the failure. The simplest fix is to have LeaveCalculation return a bool: false from each "not available" branch and from the catch, true once the switch finishes. The caller then shows "Record Saved" only on true. I'd rather do this than move the success message inside LeaveCalculation, because the caller keeps control of messaging, and it is less invasive than throwing exceptions for a normal business outcome.

BindDataGrid should still run either way, so the grid reflects current data. Other callers of LeaveCalculation probably ignore the return value, but that still needs a look, especially the "Update" path. A test should cover three cases: insufficient credit for each affected leave type gives no "Record Saved", an exception gives no "Record Saved", and a valid entry still shows it.